The loop that walks the Word document's inline images to refresh embedded report presentations uses a loop counter named `kk`. That name says nothing about what it counts, so the loop and the `PasteReport` call are hard to follow. Rename the counter so it clearly reads as an image position. Behaviour must stay exactly the same.

The loop counts from 1 up to and including `_WordControl.Images().Count`. For each step it takes the inline shape at that position with `Item(kk)`. It then checks the shape's `AlternativeText`, and if the text is there it deletes the image, copies the presentation from Excel and calls `PasteReport` with the same counter as the position to paste at. So `kk` is the 1-based index of the current inline image, and the name hides that. This matters most at the `PasteReport` call, where a reader cannot tell what the last argument means.

I'll rename it to `imageIndex` in the loop header, in the `Item` call and in the `PasteReport` argument. These seem to be its only uses, but I'll still scan the loop body between the two edit points to confirm nothing else refers to `kk`. The bounds stay 1-based and inclusive, and the count is still read fresh on each pass, so the logic does not change at all. No new test is needed. The existing report-refresh behaviour should simply keep passing, and the build confirms that no stale reference is left behind.